The test that checks quitting through an interstitial drives the ads coroutine directly. It should instead go through the quit button the way a player does, so that the wait for ad readiness and the delayed quit are checked on the real path.

Right now one test in AdsTests starts `RequestUnityInterstitialAndQuit` itself with `Advertisement.ready` set to false. It checks that after 60 frames the banner is off and nothing has been shown. Then it flips ready to true, steps until one show happens, and expects the quit to be requested only after 31 more frames. Separately, SceneTests has `Buttons_QuitShowsTheInterstitialThenQuits`, which clicks `quitButton.OnClickQuit()` but only checks the show count and the delayed quit, with the ad already ready. The thing that matters is the button path, and the readiness wait is only pinned down when the coroutine is called directly.

I'll move the ready-false phase and the step loop into the button test and rename it to match. Then I'll delete the AdsTests version, since keeping both would duplicate the same assertions. The merged test has to pin down several things. Nothing is shown and the banner stays off while ads aren't ready. Exactly one show happens once ads become ready. No quit is requested before the 31-frame wait, and the quit is requested after it.